In this UI control, the handler named for language changes also runs when the profile changes. Its doc comment has to say so explicitly, and the name hides that role. The handler name should describe both triggers so the subscription code reads correctly and the comment doesn't carry the explanation.

Right now the control subscribes a single method, OnLanguageChanged, to both Loc.LanguageChanged and _plugin.ProfileChanged. It unsubscribes the same method on Unloaded so the static Loc event doesn't keep the control alive. The handler queues a rebuild through Dispatcher.BeginInvoke because events may arrive off the UI thread. The only hint that it serves profile changes too is the "Also handles profile changes" line in the summary. Anyone reading the subscription sees a language handler attached to a profile event. I'm renaming it to OnLanguageOrProfileChanged, which fits the cleanup of unclear local names in the other UI files.

I'll keep one handler rather than split into two, since both events lead to the same dispatcher-queued rebuild. The rename has to be applied to both the subscribe and the unsubscribe sites. If they drift apart, the code does not compile, because OnLanguageChanged no longer exists. The summary then only needs the off-thread note. Behaviour doesn't change, so a test would only confirm that subscribing and unsubscribing still pair up and that both events still trigger a rebuild.